In the example that defines columns in a child grid, the local variable holding the table definition for the "Details" table is named as if it were the parent. It is actually the child definition, so readers of the sample are misled. Rename it so the name matches its role.

The code builds a GridViewTableDefinition and binds it to the "Details" table's DefaultView. It gives it a TableRelation on "RequestNumber" and adds it to RadGridView1.TableDefinition.ChildTableDefinitions. The grid's own ItemsSource is the "Requests" table, so Requests is the parent and this definition is the child. Yet the variable is called parentTableDefinition. Because this is sample code people copy and learn from, the wrong name matters: it suggests the relation is set on the parent side.

The fix is only a rename to childTableDefinition at each use inside this method: the declaration, the DataSource assignment, the Relation assignment and the Add call. Behaviour does not change, because the same object is created, configured and added in the same order. The name is local, so nothing else needs updating. A test would only need to confirm that the grid still shows Details rows nested under each Request.